The test code that runs pdftotext over a PDF and collapses its text exists twice: once in the letter tests and again in the report-generator tests. I want one shared way to get a PDF's text. The letter tests must still check for exactly one page. The report tests must still accept multi-page reports.

Today the private `Testo` in `LettereTests` pipes the PDF bytes into `pdftotext - -`. It asserts that the output has exactly one form feed, meaning one page, and then rejoins the words with single spaces, splitting only on spaces and newlines. `PDFGeneratorTests.Testo` copies the same process code without the page check, because a report may run to several pages. Making the letter helper non-private would not be enough, since the one-page assertion would then break the report tests. So I am splitting it in two. A general internal helper does only the pdftotext call and the whitespace collapsing. The existing private `Testo` keeps its name and calls that helper, then makes the one-page assertion.

Moving the assertion after the normalization is fine. Form feeds are not among the split characters, so they survive the join and the count of `'\f'` stays the same. Once the helper exists, `PDFGeneratorTests.Testo` drops its own process code and just passes the bytes it reads from `C6Mart.PDF_REPORT`. Its output should be identical to before, and the existing letter and report tests should pass unchanged.